When MN01100's 新規 opens CM03300 with a time before 10 o'clock, it passes "9:00" without a zero-padded hour. The time field does not read that back, so the condition time comes out wrong. CM03300 should accept "9:00" and hand back "09:00" when OK is pressed.

Today the initial conditions are loaded from the shared data. The date already goes through DateTime.Parse into dateTimePickerCondition.Value, and the comment there explains why: under Mono the picker's Text setter reads only its own pattern. The time, though, is still assigned as a string to timeUpDownCondition.Text. Under Mono that setter probably expects the control's own padded format, so an unpadded "9:00" from MN01100 is not taken, and the control keeps a different time, probably whatever it defaulted to.

The fix is to treat JIKOKU the way HIDUKE is treated: parse it with DateTime.Parse and set timeUpDownCondition.Value. That accepts both "9:00" and "09:00", and I update the comment to say so. A test should open CM03300 with JIKOKU "9:00", press buttonOK, and check that MN01100's "Jikoku" is "09:00". This should hold whatever hour the test runs at, so the result cannot come from the current time.